The picture and video trees need a node type. It should carry a heading, a level (root, category or folder), a path and child nodes. The on-screen count should climb as thumbnails load and go back to the full number when loading is cancelled. Grouping by folder also needs a small record for each folder, holding its name, item count and path.

This file already holds the picture contracts: a class that sets up mPictureList as an ObservableCollection of PictureItem. For the tree I'm adding a node whose Ptype marks the level: "1" for the root, "2" for a category, "3" for a folder. The music tree gets its own MusicItemType with plain List children. That works because SetLeftTab rebuilds the whole music tree each time. The picture tree is different. Its Count changes in place as thumbnails arrive and is bound to the view, so Count must notify. I make the node derive from BindableBase and set it through SetProperty with "Count". Children is an ObservableCollection with a private setter, so the collection can change but cannot be replaced.

Cancelling has to put back the full count, so the constructor sets both Count and DefaultCount from the same argument. DefaultCount stays a plain property because it does not change while the tree is shown. PicFolder is a simple record of Name, Count and PicPath used during grouping. It does not need to notify.

A test should check that setting Count raises PropertyChanged for "Count". It should also check that a new node starts with Count equal to DefaultCount and with an empty Children collection. The callers that build the trees and reset on cancel still need to be wired up.